The web browser control and its neighbours in the Presentation layer hold a number of pointless local variables. The constructor copies `this` into a local alias before wiring up events. Popup navigation copies `PopupWindowParameters` into a throwaway string. Elsewhere there are an unused `refreshed` result, a `returnVal` that is returned at once, and an alias of a dummy text block. These make the code harder to read and raise analyzer warnings. The code should be tidied so that it says what it does directly, with behaviour left exactly as it is.

In the `IxvorixWebBrowser` constructor, the code assigns `this` to a local `c` and then attaches `MouseMove`, `SizeChanged` and `Loaded` through `c`. The alias adds nothing, because `c` is the same object. Attaching the same three handlers directly on `this` is equivalent. The `LoadCompleted` hookup on `internalBrowser` and the `RootVisual` `MouseMove` hookup are already written directly and stay as they are. The two in-browser popup branches each copy `PopupWindowParameters` into `popupWindowParameters` just before the `HtmlPage.Window.Navigate` call. I'll pass the property straight in.

The one real question is whether reading the property inline changes timing or evaluation. The value is read once, right before the call, in both forms. Argument order is also unchanged: `Url`, `PopupWindowName`, then the parameters. So nothing observable moves, unless the property getter has side effects. That is worth a quick look, but a single read either way means the count of getter calls stays the same. The out-of-browser branches are untouched.

The same cleanup applies in the sibling files. In one, a `settings` local before `Navigate` goes the same way. In another, the unused `refreshed` result of `GetSelectedItemChanges()` is dropped, but the call is kept because it may have side effects. A `returnVal` Point becomes a direct return. `compressedModeMenuItemElement` was only an alias of `dummyTextBlock`, so the max-height maths uses `dummyTextBlock` directly. No new tests are really needed. Any existing test would only need to confirm that the handlers still fire and that popup navigation receives the same name and parameter string.